The swing-line based studies mark the wrong bars. A bar that turns the swing (its high under the highest low, or its low over the lowest high) should count as a clearing bar, but the swing line reported at that bar is already the new, post-turn line, so the bar does not lie clear of its own value. The clearing-bar marks, the clearing-bar scan event and the noise percentage all drift as a result. Each bar should be judged against the line as it stood before that bar.

SwingLine walks the bars keeping a highest low (hl) in an up swing and a lowest high (lh) in a down swing, flipping direction when a bar's high drops under hl or its low rises over lh. It writes r[i] only after that bar's update. So on the bar that flips the swing, r[i] is already the new line, which the bar itself probably helped set, and a study that compares a bar's high or low with the line at the same index cannot see it as wholly under or over. The natural fix is to record r[i] = up ? hl : lh before the update, so each bar carries the line the previous bars left. I prefer this to lagging the comparison inside each dependent study, because every consumer then gets one consistent meaning. The doc comment should say this. Bars with NaN high or low are still skipped without touching the state, and nothing changes before first + 1.

The test should pin this with a small series: highs 20,19,18,17,16,20,19 and lows 18,17,16,15,14,17,16. The highest low stays 18 until bar 3's high of 17 clears it. Bar 4 clears under that 17, and bar 5's low of 17 clears over the lowest high of 16. Bar 6 straddles the new line of 17. So ClearingBars DN should be 0,0,0,1,1,0,0, the RB_CLU event should fire only on bar 5, and RB_NoisePctSwing should read 50 for one noise bar out of two in the up swing.